The Siwake tests store slip numbers (DEN_NO) as letter-prefixed text such as 'U99101', 'S99104' and 'P99105', and look up output lines by those strings. The real sales, purchase and payment header tables treat the slip number as plain digits, so these fixtures do not match the data the journal export sees in practice. The tests should insert numeric slip numbers, find each output line by that number, and expect the data-number style summary to show the bare number in its slot (for example "ZT01 21  99111(99111)"), so they check the export against realistic data.

Right now the sales helper InsertUri writes "U" & PI_DataNo into DEN_NO on D11_URI_HD or DR11_URI_HD_LOG. The purchase and payment fixtures put the quoted literals 'S99104' into D31_SIR_HD and 'P99105' into D81_SHA_HD. Every assertion then picks its journal lines with LinesOf(strLines, "U99101"), "S99104" and so on. The summary test expects "ZT01 21 U99111(99111)" when g_nUriTekiyou is genmTekiyou.DataNo. So each fixture and each expectation depends on DEN_NO holding a letter prefix.

That is the problem. The slip number is really numeric, and the prefixes were a testing convenience that helped tell the three document types apart in the output. If the column takes only numbers, the inserts either fail or get coerced, and the tests end up checking a layout the export never produces. I want the fixtures to match the real data, so DEN_NO gets the same value as DATA_NO for each slip. In InsertUri that means binding PI_DataNo for @p1 as well as @p0. For the purchase and payment rows I write the unquoted numbers 99104 and 99105.

I could keep the prefixes and change the column or the export to accept them, but that works against the real data model. Making DEN_NO equal DATA_NO is the simplest choice. The numbers are already unique across the 991xx range these tests use, so LinesOf can still tell the slips apart without a letter. Prefixes were only ever a way to tell sales, purchase and payment lines apart. The type checks already happen through the account code columns (135, 510, 300), so dropping the prefix costs nothing the assertions need.

One thing I have to watch is how LinesOf matches. If it does a substring search over the whole line, "99101" could also hit a line that holds 99101 as a data number. Here that is harmless, because DEN_NO and DATA_NO are equal for every slip. Within each test the keys are also distinct (99101 to 99105, and 99111 alone in the summary test), so no key is a prefix of another. I should still check the LinesOf implementation to confirm it does not match across unrelated fields. The change and cancel cases still depend on ordering: f99102 has to give the red -15000 line before the black 20000 line, and 99103 has to produce its -7000 reversal from the LOG_FL = 4 row. None of that depends on the slip number's type.

The summary expectation needs care. With DataNo summaries, the old output placed "U99111" right after "21 ". The new expected text is "ZT01 21  99111(99111)", with two spaces before the number. My reading is that the slip number goes into a fixed-width slot and is padded on the left, and the prefix used to fill that first position. I need to confirm this against the summary-building code in the Siwake routine, which probably formats DEN_NO numerically now. I should not assume the exact width beyond what this one case shows.

The other expectations stay as they are: six output lines in total, the same amounts, the tax figure in column 8, and the TEKI_NM1/TEKI_NM2 concatenation "摘要1摘要2" for the TekiNm setting. Together the tests should pin down three things. Numeric slip numbers flow through all three document types. Lines can be found by the bare number. The DataNo summary renders the number padded in place of the old prefixed text.